The virtual server runs charts activities and keeps them listed for a few days after they end, so that players can claim their rank reward. It does not answer the rank reward request, though. A player who finished an activity in a ranked position gets nothing, and the claim never completes. The server should hand out the rewards for the player's rank once per activity, delivered by mail, after the activity has ended. It should refuse a claim when the activity is still running, when the player is unranked or has no matching reward tier, or when the reward has already been taken.

The charts part of the virtual server already has the pieces I need. It can find an activity by id, tell whether it is still running, and compute the player's rank. Each activity carries rank reward tiers with a start rank and an end rank. The listing keeps ended activities for CHARTS_LISTED_DAYS_AFTER_END days for exactly this claim, but nothing handles ChartsGetRankRewardPacket. I'll add a handler that mirrors the other charts handlers: build the response, wait briefly, then AddPacket it.

Two answers are needed. -281301 covers "nothing to claim": an unknown activity, one still running, a rank of 0, or no tier whose range contains the rank. -281303 covers "already taken". The range check is inclusive at both ends. I check "nothing to claim" before "taken", so a running activity always reports none. To remember the claim I add a rankRewardTaken flag on ChartsActivity itself. That puts the state next to the activity's contribution fields rather than in a separate set keyed by id, and it goes away with the activity. The rewards go out through SendMail as a system mail titled with the activity's title, one attachment per reward item. I still need to check that the dispatcher routes the packet type to this handler, and that the file imports System.Linq for FirstOrDefault and Select.

A test should cover several cases. Claiming a running activity returns -281301. Claiming an ended one while ranked returns 0 and delivers one mail whose attachments match that tier. Claiming a second time returns -281303. An unranked player on an ended activity gets -281301, and so does a rank that falls outside every tier.